DigitsData, like its sibling CSTA binding classes, still imports the runtime under the Com.Garlabex.Xbinder.Runtime spelling, which no longer matches the lowercase com.garlabex.xbinder.runtime namespace the other classes are moving to. It also repeats the ECMA-323 ed3 namespace URI as a literal in every qualified name. It should compile against the current runtime and take the namespace from one shared place.

DigitsData currently imports Com.Garlabex.Xbinder.Runtime and builds XSD_TYPE and the three particleInfo entries (DigitsDetected, DigitsDuration, DigitsPauseDuration) with the ed3 namespace URI typed out each time. The sibling classes are switching to the lowercase com.garlabex.xbinder.runtime import and to shared NS_URI constants, so DigitsData has to follow or it probably stops resolving XBComplexType, XBPrintable and XBQualifiedName. Repeating the URI literal also means one typo silently breaks matching. One sibling already carries the bogus string "_csta.xml.Namespace.ID" as its namespace.

I point the particle names at _csta.NS_URI rather than at a new local constant, since several of the other classes use that holder. XSD_TYPE takes its namespace from j.fl(279008748). What that call returns is unclear to me, so it still needs a look. Particle order must stay the same, because decoding walks particleInfo by position. A test should decode and re-encode a DigitsData element with and without the two optional children. It should check that all three particle names match the ed3 namespace and that XSD_TYPE compares equal to the namespace encode expects, so no stray xsi:type shows up.